In this form, the simplified-DES round goes from the key XOR (NorResult) to the P4 permutation without the S-box step. Nothing yet works out each S-box's row, column and two-bit output, or fills the explanation texts. The S-box stage is needed so the round yields the right bits and its walkthrough labels have something to show.

Today the form XORs the expanded right half with the round subkey into NorResult, and funP4 permutes bits into the next stage. Nothing in between turns NorResult into S-box output. I need a routine for each S-box b that takes its four bits NorResult[4b..4b+3]. The row comes from the first and last bits and the column from the middle two. It looks up DesSbox[b, row, column] and splits the value into two bits with a shift and a mask. It stores RowDec, ColumnDec and ResultBinary, and builds the short RowExplain, ColumnExplain and ResultExplain strings that the labels show, such as "11 = 3".

The loop runs to DesSbox.GetLength(0) rather than assuming two boxes, so it follows whatever table the form holds. Another form gets a near-identical helper. This one must also write each box's two bits into ResultSbox at 2b and 2b+1, because funP4 probably reads its input from there. The lookup needs DesSbox rows and columns indexable 0–3 and entries within 0–3, or the two-bit split loses bits. A test should pin one known half, for example 1011 giving row 3 and column 1. It should check the table value, the binary split, the explanation text, and the ResultSbox positions that P4 consumes.